The SQL data access methods that return an IDataReader hand back a reader that cannot be used: the connection is closed before the method returns. Callers need a reader they can actually iterate, with the connection released once they are finished with it.

Right now both reader-returning methods in the SqlDataAccess class open the connection, call command.ExecuteReader() and return the reader. Each also has a finally block that calls CloseSqlConnection(), and that block runs before the caller gets the reader. So callers receive a reader whose connection is already closed, and any Read on it fails. The method can't close the connection itself, because the caller has to read first.

I'll drop the finally blocks and pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader closes the connection. That puts the burden on callers to dispose the reader, probably with using blocks, and their code still needs checking. On the exception path nothing closes the connection anymore, which I should look at. The Oracle class gets the same fix. A test should read rows from a returned reader and confirm the connection is closed once the reader is closed.